The Totem script tracks its one-time roll-direction choice with a field just called `d`. You can't tell from the name what it counts, and the comment has to explain it. Give it a name that says what it tracks, so the collision logic is readable without changing any behaviour.

In Totem, `d` starts at 1. In the collision handler, when the other object is on layer 8 and `d > 0`, it decrements `d` and picks a roll direction with `Random.Range(0, 2)`. Later layer-8 contacts skip that block and keep the current motion. So the field is really a count of remaining direction choices, and `rollsLeft` says that directly. I'm keeping it an int counter rather than turning it into a bool. A counter keeps the comparison and decrement exactly as they are, and it would allow more than one roll later just by changing the initial value. The same kind of cleanup is going into Pepper's `F`, which becomes `canGo`, and the `Props` locals in the enemy and boss scripts.

The field is private, so the rename should only touch this class. I'll still search for any serialized or reflective references before renaming. The comment gets updated to use the new name. A quick playtest should confirm that only the first layer-8 contact picks a direction and that both directions still occur.